Container type definitions load, but what they describe gets dropped. Which items a container holds, and in what minimum and maximum amounts, never reaches the runtime definition. Code that fills containers or loot bags from a container definition needs that list, so it has to be carried over at load time.

Right now MyContainerTypeDefinition has only its activator. It never overrides Init, so the item entries in MyObjectBuilder_ContainerTypeDefinition are thrown away once the base definition fields are set. Other definitions are gaining the same kind of Init: physical items get Volume, physical models get Model. The new loot bag definition points at a container definition by id, so whoever spawns loot will probably read the container's items from this class.

I'll add a plain struct holding AmountMin, AmountMax and the item's MyDefinitionId, and an Items array. Init casts the builder and projects each builder item into that struct, casting the amounts to MyFixedPoint because inventory code works in fixed point. A builder with no Items element gives a null array. I map that to an empty Items array so callers never have to check for null. A test should load a container with two items and check that the ids and min/max amounts come through, and that a container with no items gives an empty array rather than null.